The import preview form must build and run under Mono/.NET Framework so its dialogs can be exercised headlessly. Today the file does not compile there, and ticking or unticking all rows can throw because the selection dictionary is changed while it is being enumerated.

The `Dictionary` alias is written as `Dictionary<Guid, string>`, where `Guid` is itself an alias declared just above it. C# does not let one using alias refer to another alias in the same compilation unit, so I spell out `System.Guid`. The `Weldavex.Common.Extensions` import probably is not needed by this form, and that assembly may not be available to the framework build. I will remove the import and check that nothing in the file relies on it.

`SelectAll` writes through `_selected[key]` while it is looping over `_selected.Keys`. Newer .NET tolerates overwriting an existing key during enumeration, but .NET Framework and Mono bump the version and throw `InvalidOperationException`. Taking a snapshot with `ToList()` first is the smallest fix. I could rebuild the dictionary instead, but any other references to it would then go stale, so the snapshot is safer. `ToList` needs `System.Linq`, which I expect is already in scope through implicit usings, but I should confirm that. A test should call select-all and clear-all on a populated preview under Mono and check that every row flips with no exception.